The audit log entry for a solved supplier invoice issue is recorded under a plural entity type and marked as "Completed". Other supplier invoice log entries use the singular SupplierInvoice entity type. Solving an issue should appear under that same entity type, with a consistent update-style event type, so the log can be filtered and read reliably.

The solve log handler now saves a LogEvent with EntityTypeEnum.SupplierInvoices and EventTypeEnum.Completed. The supplier invoice detail handlers already log under EntityTypeEnum.SupplierInvoice, so issue events end up in a separate bucket. The sibling issue handlers have the same problem and pick odd event types: Tagged for create, Deletion for delete, and Completed for update. Solving an issue marks the issue as Solved, which is a state change. So I will record it as EventTypeEnum.Updated instead of Completed. I won't add a dedicated "Solved" event type, because the summary text already says the observation was resolved.

I am also aligning the create, update and delete issue handlers, and the detail handlers' Create/Update/Delete values, to Created/Updated/Deleted. I should check that the enum has those members and whether anything still reads the old plural or verb-form values. EntityId stays the issue's Id. A test should assert that the saved LogEvent has EntityType SupplierInvoice, EventType Updated and RegisteredBy equal to SolvedBy.